Some callers refer to members of the validation enum in clsValidacoesConferencias by names it does not define, such as the depreciation check, the revenue and expense nature checks, the base integrity check and the DDR reconciliations. Those references fail to compile. Those names should resolve to the existing validations without renumbering or renaming any current member.

The enum in clsValidacoesConferencias maps each validation to a fixed integer, for example ValidaCronogramaDesembolso = 61. Some callers use other names for some of these checks. Going by the comment I'm adding, the registration texts and the funValidate_VCnn bodies use those names too. I want to confirm that against the actual references. Because the enum lacks the other names, those references don't resolve. Renaming the existing members would break everything that already uses the current names. Adding new numbered members would create separate values for the same check. So I'm defining each other name as an alias equal to its existing member, for example DepreciacaoGarmetixPp = RegistroDepreciacaoPP and ConciliacaoDDR8211 = ValidaSaldoCreditoNivelContabilEmpALiquidar. That way both names give the same integer.

One edge case is that aliased enum members share a value. Any ToString or Enum.GetName on those values may return either name, so code that stores or compares names needs a look. Where numeric values are the key, a Select Case or dictionary keyed on both names would collide. A test should check that each alias equals its target, and that no existing value changes.